Encrypting directory and file names, and encrypting or decrypting content keys bound to a name, passes the native hdcrypt library UTF-8 bytes with no terminating NUL. The native side probably expects C strings, so results can be wrong or read past the buffer. Names should reach it properly terminated.

Right now ContentNameEncryptor calls hdcrypt_enc_dir_name and hdcrypt_enc_file_name with Encoding.UTF8.GetBytes(plainName). That array holds only the encoded characters. ContentKeyEncryptor does the same with contentNamePlain for hdcrypt_enc_key_to_file and hdcrypt_dec_key_from_file. No length goes along with the bytes, so the native functions probably find the end of the name by scanning for a NUL. Without one they read whatever memory follows the managed array. Output then depends on stray bytes, or the call fails with a non-HDCRYPT_OK code.

I'll append "\0" to the string before encoding, at all four call sites. That keeps the existing byte[] marshalling signatures as they are. The other route would be changing the P/Invoke declarations to marshal a UTF-8 string, which touches more and needs its own checks. The key encrypt and decrypt calls must change together, or keys written by one won't open with the other. A test should round-trip a non-ASCII name through key encryption and decryption, and check that the same name always encrypts to the same value.